The test setup for the serial-tracked stock SER1 and the lot-only stock PRT1 (lot P5, no lot number) is hand-written SQL copied across several test classes, and the copies have drifted. I want one consistent fixture for each, so the screens' tests start from the same stock state.

Today, in this file, SeriTakipliStokSeriGirisiyleKaydedilir only inserts SER1 into STOKLAR. LotNumarasizPartiCikistaDepoStokuylaKarsilastirilir inserts a single STOK_HAREKETLERI row with guid G0 and has no MBTADRESYERLESIM placement. Sibling classes build the same stock differently. Some add a SER1 movement with guid G1, and some add the A-01 placement. Several also repeat the SN-1 placement query verbatim. I'll put shared helpers on the common test base class and call them here: SeriliStok, LotNumarasizPartiStogu, and SeriYerlesimleri for the classes that check placements.

Unifying means this file's tests now get a little more setup than before. The goods-in serial test gains one SER1 already in warehouse 1. The lot-exit test gains ten PRT1/P5 placed at A-01. That is probably harmless, because the exit test compares against warehouse stock, which is still 10. Still, I need to confirm that the goods-in save of SER1 doesn't react to the existing unit. PRT1 goes in with INSERT OR IGNORE because it is probably seeded already. The movement guids become PRT-G and SER-G so they don't collide with a test's own rows. The tests' existing assertions stay unchanged and should keep passing on the shared fixture.